The template library and the data provider factory each hold their own copy of the same reflection code. That code gets the assembly's types and, when some WPF types fail to load on Mono, falls back to the types that did load. I want this handled in one shared place so the two copies cannot drift apart.

Right now the TemplateLibrary constructor calls GetExecutingAssembly().GetTypes() inside a try block. If that throws a ReflectionTypeLoadException, it uses ex.Types with the nulls filtered out. It then keeps the ITemplateCollection implementations from the collections namespace. DataProviderFactory does the same thing for IDataProviderSource, and even the comment is nearly identical. I'm moving that fallback into one extension on Assembly, LoadableTypes, in a small internal static class under Telvonex.OptimizerCommon.Util. Both call sites then become one chained call.

The filtering predicates stay exactly as they are. The behaviour should not change: when every type loads we get the same list, and when only part of them load we get the same list with the nulls removed. The Mono comment moves into the new method's doc summary. A test should confirm that LoadableTypes returns the same set as GetTypes when nothing fails. It should also confirm that both the template collection list and the provider list come out unchanged after the refactor.